In the elevator script, three places that detach the OnMessageOn handler from a lift object fetch the uScript_BehaviorCustom component into a local called tempComponentvariable. That name is clumsy and unclear. It should be renamed to a plain, readable name so these blocks are easier to follow. The rename must not change runtime behaviour in any way.

There are three blocks like this: two guarded by a null check on Lift_previous, one by a null check on Lift. Each stores GetComponent<uScript_BehaviorCustom>() in a local named tempComponentvariable. The code after that never reads the local. It calls GetComponent again for the null check and again to unsubscribe Instance_OnMessageOn_0 from OnMessageOn. So the local is only a badly named leftover. I'm renaming it to component in all three places, which is a pure rename with identical semantics.

I could also go further and use the local in the null check and the unsubscribe, which would avoid the repeated GetComponent calls. That would change the shape of the handler-detach code, and it belongs in a separate, deliberate cleanup. A narrow rename keeps review trivial. Scope is still safe: each declaration sits in its own nested block, so the new name cannot shadow or clash with anything else in the file that I know of. I should still check for any other member called component in this class. No other file refers to a method-local, so nothing else has to change. A test only needs to confirm that the script still compiles and that the lift handlers still unsubscribe as before.